Calling the ProBuilder `HandleUtility` helpers from managed code does not work. `GetRotation`, `GetFaceRotation` and the three `GetActiveElementPosition` overloads (for faces, edges and vertex indices) all fail when invoked. The wrapper class has fields for their native method handles, but nothing ever gives them a value. Sibling static wrappers such as `MeshTransform` and `VertexPositioning` have the same gap. I want these static helpers to resolve their native class and methods on first use, so callers can compute handle rotations and active-element positions the same way they already do with the non-static wrappers.

In `HandleUtility`, each method handle is a static readonly IntPtr: `NativeMethodInfoPtr_GetRotation_...`, `NativeMethodInfoPtr_GetFaceRotation_...`, and the three `GetActiveElementPosition` handles for the Face, Edge and Int32 enumerables. Nothing assigns them, so they stay zero. Every wrapper method that passes one of these handles to the IL2CPP runtime therefore passes a null method pointer, and the call fails. Non-static wrappers probably get their class pointer through the generic class pointer store keyed on the wrapper type. `HandleUtility` is a static class, and C# does not allow a static class as a generic type argument, so that route cannot apply here. I think that is why the initialization was never wired up.

The fix is a static constructor on `HandleUtility`. It looks up the native class directly with `IL2CPP.GetIl2CppClass("Unity.ProBuilder.dll", "UnityEngine.ProBuilder", "HandleUtility")` and stores the result in a new private `NativeClassPtr` field. It then calls `il2cpp_runtime_class_init`, so the native class's own static state is ready before anything runs against it. After that it resolves each method with `GetIl2CppMethod`, passing the name, the return type and the parameter type names. I keep the class pointer local to the wrapper rather than inventing a non-generic store. I'll leave a short comment explaining why the store isn't used, so nobody later "cleans it up" back to the generic form.

The tricky edge case is the three `GetActiveElementPosition` overloads. They share a name and a return type (`UnityEngine.Vector3`), so only the second parameter separates them. That parameter has to be spelled exactly as the runtime names it: `System.Collections.Generic.IEnumerable<UnityEngine.ProBuilder.Face>`, `...<UnityEngine.ProBuilder.Edge>` and `...<System.Int32>`. If the spelling is slightly off, the lookup will probably either return zero or pick the wrong overload. I also need to pass `false` for the generic flag on all of them, because the methods themselves aren't generic. The same pattern goes into `MeshTransform`, which uses the fully qualified `global::UnhollowerBaseLib.IL2CPP`, and into `VertexPositioning`, where a field handle is also resolved with `GetIl2CppField`. Other static wrappers likely need the same treatment, and I still need to check which ones.

A test should load the ProBuilder assembly and assert that `NativeClassPtr` and every resolved method handle are non-zero after the static constructor runs. It should then call each `GetActiveElementPosition` overload with a small mesh, so that each call is shown to reach a distinct native method. Calling `GetRotation` and `GetFaceRotation` on a simple quad and comparing the results against the values expected from its face normal would confirm that the invocations return real results and don't fault.